The member-row entity class in the NewSys area carries long English notes on the class, on a few fields, and on the Cf01 and Tid properties. They restate ordinary language facts: string fields read null until assigned, strings sort by character, and Equals is not overridden. They sit on only a handful of its many members and read as noise next to the surrounding code. The class should go back to plain fields and properties without this commentary, and its behaviour and public shape should stay exactly as they are.

Right now NewEntity is a plain holder. It has private string fields: tid, memberid, username, seeid, remark, regdate, datasys, vtable, mainkey and cf01 through cf50. Each has a pass-through property. On top of that sit summaries on the class, on tid, regdate and cf01, and on the Cf01 and Tid properties. None of them affects what the code does. They describe generic C# behaviour or obvious independence between fields, and they cover a few members while leaving the other forty-nine Cf properties and the rest bare. That unevenness is the real problem. A reader can take the annotated members to be special when they are not.

I will delete these comment blocks outright rather than rewrite them, or extend them to every member, because the notes carry no project-specific knowledge worth keeping. The same cleanup probably applies to the sibling entity and service classes in the project, such as the e-mail, notice and SMS entities, PubShare and NewService. I'll go through those consistently rather than leave this file as the odd one out.

Field names, property names, accessors and ordering all stay untouched, so compiled behaviour is identical. One thing to check is whether the project generates XML documentation with missing-comment warnings treated as errors. Dropping summaries on public members like Cf01, Tid and the class itself could then break the build, so that build setting still needs a look. A test only needs to pin down that the type still compiles and that each property returns what was assigned to it.